When the project wizard needs to close the currently open solution and I answer "No" to the save prompt, my changes get saved anyway. Also, a solution name containing a dot (like "My.Plug-ins") gets a mangled .sln file name. Both should behave as expected.

When a solution is already open, the wizard calls ItemOperations.PromptToSave and returns wizardResultCancel if the user cancels. Otherwise it sets saveChanges to true before calling solution.Close(saveChanges). That means a "No" answer is treated the same as "Yes", and the existing solution file gets overwritten. The fix is to set saveChanges only when the result is vsPromptResultYes. A test can pin this down: create and save a solution, add a project so it is dirty, answer "No" at the "Microsoft Visual Studio" prompt, then check that the .sln on disk still matches what was saved before.

When the new solution is created, its file name is built with Path.ChangeExtension(..., ".sln"). For "My.Plug-ins" that replaces ".Plug-ins" and produces "My.sln". Appending ".sln" to SolutionName and then combining it with SolutionInstallPath keeps the full name. The existing test should switch to a dotted name and expect "My.Plug-ins.sln".